On the glaucoma inpatient record screen, when the catalogue check setting is on, a record whose stored main-diagnosis ICD-10 code is not in the catalogue must not leave Save stuck. After the user types a valid code in the main diagnosis box, Save should become available. There is no test guarding this, so a regression could go unnoticed. One is needed.

I want a regression test around Control_Info_BenhAnNoi_Mat_Glocom. It should load record 1 and store a ChanTalmefen_ICD10 value of "Z99.999", which the catalogue should not contain. It then turns on IsYC_12235, opens the screen, puts "I10" into txtBenhChinh_Code and asserts that btnSave is enabled. The setting has to go through the same config-rewriting helper that DieuTriAO2Tests already has. That helper is private, so I need to make Setting internal rather than copy its reflection into this class. I am assuming "I10" is in the catalogue and that IsYC_12235 is the switch for this check. Both probably hold, but I still need to confirm them.

Cleanup matters because the record and the config are shared with other tests. I take two copies of the stored record: one to change and one to restore. In a finally block I clear the setting with null and write the original back. That way a failed assertion cannot leak the bad code or the switch into later tests. The test should only check the state of Save after the correction. What Save shows before typing is a separate question.